An unsigned right shift nested inside another unsigned bitwise operator is emitted as a signed ">>". An example is `(a >> 3) & mask`, where `a` is a uint. The signed shift copies the top bit, so values at or above 2^31 shift in ones and give wrong results. Every unsigned ">>" should become ">>>" wherever it appears.

Today, for an unsigned binary expression, the transform returns early when `IsOperandOfUnsignedBitwiseOperator` is true. The idea is that the enclosing operator converts the final result anyway, so `uint(a & b | c)` suffices and the inner bits are the same whether signed or not. That holds for "&", "|" and "^", and probably for shifts left. It fails for ">>": the signed form copies the top bit into the result. The early exit also skips the `ShiftRight` branch, so a shift sitting under an unsigned "&" keeps the signed operator.

The narrowest fix is to exempt `ShiftRight` from that early return. The shortcut then still applies to the other bitwise operators, and the shift always reaches the branch that rewrites it. Removing the helper altogether would bring back the redundant inner `uint(...)` wrappers it exists to avoid. I also want to extend the helper's summary to say why ">>" is the exception. A test should cover a uint shifted right as the operand of "&" or "|", with the top bit set, and expect ">>>". It should also confirm that `a & b | c` still gets a single outer conversion.